Three routines in the nomina data class are broken. Saving a company's configuration (id, name, stamped-receipts folder, email) fails because the statement sent to the database is not valid SQL. Reading a stamped receipt file never finds the Comprobante node, so no receipt data gets picked up. The query that lists generated receipts returns columns that don't match what the screen expects. The result is that configuration can't be stored and receipts can't be listed or processed. Saving should create the configuration the first time and update it afterwards, stamped XML should be read correctly, and the receipt list should load.

I'll start with the configuration save. Inside the open-connection branch, the `query` builder gets a run of empty strings and bare `EscaparSql(...)` values. Some carry a stray closing quote or parenthesis. There are no keywords, table or column names. Whatever goes to `setInsertQuery` is a handful of escaped values on their own lines, so the server rejects it and nothing is saved. The structure is still visible: the id closed with `')`, then the id, name, route and email, closed with `')`, then name, route and email again, then the id. That is an insert-or-update keyed on IDEMPRESA. I'll write it as one batch. If no row in EMPRESA_CONFIGURACION has that IDEMPRESA, insert IDEMPRESA, NMEMPRESA, CODRUTARECIBOSTIMBRADO and CODCORREO. Otherwise update the three descriptive columns for that id. Each value stays wrapped in quotes and passed through `EscaparSql`, so a name or path containing an apostrophe still produces valid SQL.

I could check for the row from C# first and then choose between two statements, and the class's query helpers would make that easy. But it would take two round trips and a read that serves no other purpose. A single IF NOT EXISTS batch goes through the existing `setInsertQuery(string, SqlConnection)` call unchanged and needs no new plumbing.

Next, the stamped-receipt reader. It builds a new `XmlDocument` and calls `SelectNodes("//cfdi:Comprobante")` before calling `Load`. That ordering alone means the query runs against an empty document. The expression also uses the `cfdi` prefix without an `XmlNamespaceManager`, and .NET refuses an XPath with an undefined prefix. The load path concatenates `Recibo` itself, but `Recibo` is a file object, so I need its `Name`. I'll load first and then select. Rather than register the SAT namespace URI and pass a manager around, I'll match the root element by `local-name()='Comprobante'`. A CFDI has Comprobante as its document element, so anchoring at the root is enough. It also keeps working if a file declares the prefix differently. The `foreach` over `lista` and the attribute reads inside it can stay as they are.

Then the receipt listing query on BITACORA_GENERACION_NOMINA. It appends `.xml` and `.pdf` to XML_NOMINA and PDF_COMPLETO in SQL. It exposes NOMBRE_RECIBO under its raw name and has no selection column. The screen that binds this table probably expects a leading check column named `cheque` and a `nombre` column. It probably also builds file paths from the stored values, which would double the extension. I'll return `0 AS cheque`, alias NOMBRE_RECIBO as `nombre`, and pass both file columns through untouched. I still need to look at the grid binding and at where the file names are joined to the folder, to confirm the extension is added exactly once.

Sibling helpers in the same class family are being fixed alongside this, with missing commas in field lists, a doubled WHERE and table-name bracketing. So I won't touch the generic query helpers here. I'll only make sure the SQL this file builds is complete on its own terms.

For tests, the configuration save should be run twice against a real server with the same IDEMPRESA and different name, folder and email. Afterwards there should be exactly one row, holding the second set of values, and a value with an apostrophe should round-trip. The XML reader needs a small stamped CFDI in the receipts folder, and the test should assert that the Comprobante node is found and its attributes read. The listing query should return the `cheque` and `nombre` columns, and the file columns should come back exactly as stored.